The level editor's object picker has no entries for the random-wandering void, the chasing void or the turret. Designers can't see a name, description, shortcut key or preview image for them, so they can't easily pick or place these enemies. Each needs a readable entry in the picker.

The switch in this screen maps each PublicEditScreen.CreationMode to a name, a details line, a shortcut key and an imageName. The existing void case uses "V" and the Leech1 image, and the emitter is shown as "Life Rune". The new modes RandomVoid, ChaserVoid and Turret have no cases, so they fall through with no label or image. The Leech class now has distinct Random and Chaser behaviours, and the turret is its own object, so each needs its own entry. Both void variants reuse Leech1, since they look the same and only move differently. Their descriptions say which way each one moves. The turret uses the TurretConcentration image.

The shortcuts I pick are "L", "C" and "T". These strings are only display text. I still need to check that the edit screen's key handling binds those keys to the matching modes and that they don't clash with keys already in use. ControlBar builds its mode displayer through OrbDisplayer, so the new modes will show there too. A test should select each new mode and check that the name, details and image are filled in, not blank.